The main window offers only a flat File menu (Add Loop, Open, Save, Exit) plus the Mode and Testers menus. There is no view of the system, no way to discover connected hardware, and no way to start or stop what is configured. Users have to work blind on the selected system. The main window should show the system tree docked at its side and run discovery when it first appears, the same way a session is meant to begin. It should also offer creating a new system, adding loops through the tree, re-running discovery, and starting or stopping the selected element from the menu or with function keys.

Today the constructor builds the menu and wires Activated, and nothing more. "Add Loop..." opens an AddNewLoop dialog directly against PSIApp.SelectedSystem. OpenSystem and SaveSystem each show a file dialog, return early if it is cancelled, and then load or write the XML inline. Nothing creates the tree UI or the discovery dialog. Those classes already exist, VALBEZASystemUI with its valbezaTreeControl and DiscoverUI, but the window never opens them, so a user cannot see or act on the elements of the system.

I'll keep both as fields, a VALBEZASystemUI and a DiscoverUI, and route the menu through them. File gains "New System..." and "Discover...", and "Add Loop..." calls systemUI.NewLoopUI(), so the tree sees the new loop instead of a dialog operating behind its back. A new Run menu, placed between File and Mode, gets Start on F1 calling systemUI.StartSystem() and Stop on F2 calling systemUI.StopSelected(false). Both act on the tree selection, which is why they belong to the tree UI and not to PSIApp.

Where each piece gets created matters. The tree hooks the system's events when it loads, so I create it in the Load handler, set it as an MDI child, dock it left and show it before anything else touches the system. The DiscoverUI takes the tree and reads its saved settings through LoadXML at that point too. Discover() itself is modal (it ends in ShowDialog), so calling it in the constructor or in Load would block before the main window ever appears. I call it from Shown instead. Putting the tree in the constructor would be simpler, but then it might not be subscribed to the system's events in time. One loose end is that the menu delegates reference fields that are only set in Load. That is fine in practice, because the menu cannot be clicked before the form has loaded. I should still check that the form is an MDI container as SetMdiParent expects.

I'm also splitting OpenSystem and SaveSystem into a dialog part and a path part. The dialog now only collects a file name and hands it to the overload that does the load or write and sets Filepath. The behaviour stays the same: StopAllLoops before LoadXML, and an indented XmlWriter on save. The point is that a known path can be loaded or saved without a dialog, which probably helps tests and later callers.

The dialog needs matching care. Autodetect used to run inside Discover() before ShowDialog. If a scan finished before the dialog was visible, its attempt to close the dialog did nothing. Detection should start from VisibleChanged once the dialog is up. When a scan ends, the dialog should be closed by setting DialogResult and not by Hide(), because under Mono Hide() leaves the main window disabled. Every existing test that opens MainWindow now meets this modal dialog at startup. Those tests need a discover.xml in PSIApp.UserDataPath with autodetect true and checkedcomm none, so that the dialog scans nothing and closes by itself.

A new test should start MainWindow the way the program does, against a temporary user data folder holding a chosen discover.xml. It should assert that exactly one VALBEZASystemUI is among the MDI children and that the Discover dialog opens on Shown. It should answer the dialog while it is open and wait for it to close. After that it should drive New System, Add Loop, Start and Stop through the menu and the tree nodes, and finally stop all loops and delete the folder.